A few expressions in the desktop UI carry noise that adds nothing. The footer visibility assignments wrap a plain boolean in redundant parentheses. The main window's content swap casts one ternary branch to object. The code should read cleanly, with behaviour exactly as it is now.

In DashboardView.UpdateFooter, unlicensed is already a local bool computed from _licenseRequired and _license.Active. The two ternaries that set TrialFooter and ReadyFooter visibility still wrap it in parentheses, as though it were a compound condition. Dropping them changes nothing about which footer shows. The ReadyFooterText line and the unlicensed branch that follows stay as they are. This is purely a readability tidy. I deliberately leave the licence logic alone.

The related cleanup sits in MainWindow.SwapContent, where the (object) cast on the DashboardView branch exists only to give the ternary a common type. Removing it depends on the compiler finding a target type from ContentArea.Content, not a shared base of DashboardView and ModeChoiceView, probably UserControl. I need to confirm the project's language version supports that before relying on it. Nothing needs a new test beyond checking that it builds and that both footers and both content views still appear under the same conditions.